In the gift shop items page, the sort comparers for name, rarity, amount and location all start with an "unlocked gifts first" check. The booleans in that check are named as if they held the locked state, but they actually hold its negation. The ordering is right: unlocked gifts come first. Anyone reading the code, though, will think it says the opposite and may "fix" it wrongly. Please make these comparers read the way they behave, with no change to the resulting order, so the intent is obvious and stays consistent across all four sort modes.

Each of CompareGiftItemShopInfoName, CompareGiftItemShopInfoRarity, CompareGiftItemShopInfoAmount and CompareGiftItemShopInfoLocation declares aLocked as !a.locked and bLocked as !b.locked. It returns -1 when aLocked is true and bLocked is false, and 1 in the mirror case. So the variables really mean "is unlocked", and the comparer places an unlocked a before a locked b. That matches the "//unlocked gifts first" comment. The behaviour is correct and the naming is inverted. That is a trap: someone trusting the names would believe locked items sort first and might flip the negation. That would invert the ordering in every sort mode at once.

The smallest honest fix is to rename the locals to aUnlocked and bUnlocked and leave the expressions and return values as they are. I could instead drop the negation and swap the return signs so the names stay "locked". That gives the same ordering, but it touches the logic in four places for no gain and risks a sign slip. Pulling the check into a shared helper would be cleaner. It is still a larger change than I need here, so I'm keeping this a pure rename. When both gifts share the same lock state, neither branch fires and control falls through to the mode-specific comparison below, which I'm leaving untouched.

All four comparers carry the identical block, so all four get the same rename. Leaving one behind would bring the confusion straight back. Nothing outside these methods should reference the locals. A useful test builds a list that mixes locked and unlocked GiftItemShopInfo entries, sorts it with each comparer, and asserts that every unlocked entry precedes every locked one. It should also check that ties within a lock group still follow the name, rarity, amount or location ordering.